The collected-quantity lookups in the mobile client's object model each copy the query result into a local variable only to return it on the next line. This adds noise to several near-identical methods and makes them harder to scan and compare. I'd like these methods tidied so each returns its value directly. Behaviour must not change: empty sums still read as zero where they do today, and the row-quantity lookup keeps exactly its current semantics. This is readability cleanup only.

Each of these methods sets the @DBNumber, @ItemId or @ID parameters on its prepared command and runs ExecuteScalar. Three of them, on getCollectedQtyCommand, getCollectedQtyByItemIdCommand and getCollectedQtyByIdCommand, pass the scalar through EscapeNull<double> with a default of 0. The fourth, on getCollectedRowQtyCommand, casts the scalar straight to double. Every one stores the value in a local named result and returns it on the next line. That local has no other use: no logging, no check, no breakpoint-friendly purpose stated. So I can return the expression directly.

I'm keeping each method's expression exactly as it is. I considered merging the three EscapeNull variants into a shared helper, since they differ only in which command and parameters they use. But that changes structure more than this cleanup needs and mixes a refactor into what should be a trivial, obviously-equivalent edit. The existing comments stay in place. They describe the NULL-to-zero handling and the missing null guard, and both are still accurate because evaluation order and types are identical. The unguarded cast in the row-quantity method still throws when the ID has no row. If that deserves fixing, it is a separate concern and should get its own look.

No callers need updating because signatures and return values are unchanged. Tests around these methods should still pass untouched. The points worth pinning are that an item with nothing scanned returns 0 from the three guarded lookups, and that a matching row returns its stored quantity from each method.